The reference-data editor tests each repeat the same four-line setup. Each one inserts the list 9 部品 rows, builds the reference-data form as a child of the main window with list number 9, its name and an owner form, then shows it and pumps events. Only the inserted rows differ between tests. More tests on this form are coming, and every copy of that boilerplate is another place that can drift out of step. The setup should be written once, with each test saying only which rows the list holds, and the tests should behave exactly as they do now.

Two tests in SupportTests set up the form by hand: ReferenceData_OpenedOnOneEntrySavesItUnchanged and ReferenceData_SearchFindsTheRowAndLeavesTheOthers. Each calls PF_EXECUTENONQUERY to insert rows into SHFDataList with ListNo 9 and ListNam '部品'. Each then creates an FRReferenceData with CustomListNo 9, CustomListName "部品", a fresh Form as CustomOwnerForm, and Forms.FMMain as MdiParent. Finally each calls Show and Application.DoEvents. The only thing that differs is the VALUES part of the insert: one row in the first test, P1/Bolt and P2/Nut in the second.

I'll pull that into a private helper that takes the VALUES text as a string and returns the shown form. Each test then reads as "open parts with these rows" followed by its actual checks. I considered taking a list of code/name pairs and building the SQL inside the helper. That would hide the list number and name, but tests that want odd rows, such as blanks or other list numbers, would then need a second path. A raw VALUES string keeps each test's data as readable as it is today and costs almost nothing. The insert still ends with the same arguments, 2 and False, as before.

The order of steps has to stay the same. Rows go in before the form is created, because the form probably loads the list when it is shown. DoEvents has to run before returning so the grid is populated before a test touches Grid(fr). The owner form is still a new Form per call, so the tests share nothing through it. Nothing outside this file should need to change, since the helper is private to the test class.

The existing assertions don't move. The save-and-close test still expects only the single "保存を実行しますか？" box. The search test still sets the current cell to row 0, column 3, and begins editing on the form the helper returns. If both pass unchanged, the refactor has kept behaviour intact.